Clan components under the social root never learn the level of the profile the player loads. The clan manager also treats its own object as the root it manages and ignores the configured social root. When a profile loads, every clan component under that root, inactive ones included, should receive the loaded profile's level. If the loaded profile is not the local player's, they should get the configured fallback from Config.ProfilesCount. The root should come from Config.SocialRoot_GUID, so clan data stays consistent with whoever is playing.

Right now ClanManager.OnCreate only calls the base and sets managerRoot to the manager's own GameObject. OnDestroy only calls the base. Nothing listens for ProfileComponent.ProfileLoaded, so a clan component has no way to find out the current profile's level. The root it works from is also fixed rather than configured.

I subscribe ProfileLoaded on the manager's own GameObject in OnCreate and remove it in OnDestroy, so the event keeps no handler on a destroyed manager. The profile events bubble, so a handler on an ancestor node receives them; the manager object probably sits above the profiles. I would rather handle this once in the manager than have each clan component subscribe itself. That keeps it aligned with SocialManager, which gets the same pattern for SocialComponent.

The root comes from GameObject.Find(Config.Global.SocialRoot_GUID). ArchitectureInitialized(10000) is raised on it only when the lookup returns something. The handler starts from Config.Global.ProfilesCount and overrides it with Level when e.Profile is a ProfileComponent.LocalProfile. It then collects clan components with GetComponentsInChildren(typeof(ClanComponent), true), so inactive objects are covered too, and calls OnProfileLoaded(profileLevel) on each one. Casting to ClanComponent[] works because the new GetComponentsInChildren builds an array of the requested element type. The component side needs OnProfileLoaded and a ProfileLevel to store the value, and Config has to exist with both settings.

Tests should pin down four things. A local profile's level reaches both active and inactive clan components under the root. A non-local profile yields ProfilesCount. No handler fires after the manager is destroyed. When the configured root is not found, the initialization call is skipped.